Looking up a rune skill row for a rune that carries a buff writes the buff icon onto the shared table row. The icon then sticks for every later lookup, including runes with no buff, which see a stale icon. Each lookup should get the correct icon, and the shared table should stay unchanged.

The lookup in RefRuneSkillDataList walks refList and matches on ElementId and ActionId. When runeData.BuffRuneData is set, it assigns BuffIcon directly on the matched RefRuneSkillData and returns that same object. So the row held in the singleton's list is changed. Any later caller asking for the same element/action pair gets whatever icon the last buffed caller left, even with no buff. Callers holding an earlier reference also see it change under them.

I want to copy the row only in the buff branch and set BuffIcon on the copy. Unbuffed lookups keep returning the shared row untouched, and there is no allocation when no buff applies. I'll do the copy with a JsonConvert serialize/deserialize round trip. This assumes RefRuneSkillData round-trips cleanly through Json.NET. That still needs checking, along with whether a Newtonsoft using is already present in this file. A test should look up with a buff, then without one, and check that the second result carries the table's original BuffIcon.